Several procedure classes behind the dashboard charts are full of casts that do nothing, such as wrapping DateTime.MinValue in a DateTime cast or wrapping a sum of int counters in an int cast. They make the code noisy and draw analyzer warnings. I want these redundant casts gone across the chart procedures, with identical behaviour: same default dates, same totals, same chart data.

In this procedure, initialize sets A28ProyFchSol, AV9Ant_FechIni and AV8Ant_FechFin to DateTime.MinValue through a DateTime cast, which changes nothing because the value is already a DateTime. After the second cursor loop, AV25Total is set to the sum of AV10ContadorB2C, AV11ContadorBanca, AV12ContadorComercial, AV14ContadorFinanciero, AV13ContadorCorporativo and AV15ContadorOtros, wrapped in an int cast. That cast is redundant only if every counter is int or a narrower integer type, so that their sum is already int. I still need to check their declarations. If any counter turns out to be long or decimal, dropping the cast breaks the build, and I would have to change that declaration rather than keep a cast that hides a narrowing. The sibling procedures have the same pattern: long casts on gxTpr_Codigoetiqueta, int casts on loop indices such as AV50GXV1, and short casts on literals. I'm cleaning them the same way so the code stays consistent. Suppressing the warning would leave the noise in place.

For int operands, int addition behaves the same with or without the cast, including overflow in an unchecked context. So the totals, the label codes and the dates should all come out exactly as before. A test should compare the chart output for a fixed data set before and after the edit. It should show that the total still equals the sum of the six counters and that unset dates still read as DateTime.MinValue.